The registry writer reads values through its own copy of the value-reading logic, separate from the read-only key's. Both must treat missing keys, missing values and expandable strings the same way. Give reading one shared place so the two cannot drift apart.

The writer's GetValue returns null when _key or the value is missing. It reads the raw value with DoNotExpandEnvironmentNames and looks up the kind. For ExpandString it also fetches the expanded text. Unless the caller asked for DoNotExpandEnvironmentNames, it swaps the raw value for the expanded one, falling back to raw if expansion yields null. Then it builds a RegValue. RegKey.GetValue does the same work in its own slightly different shape. Today the two probably agree, but nothing keeps them that way.

I will move RegKey's body into an internal static method that takes the RegistryKey as a parameter. RegKey and the writer will both delegate to it with their own _key. Holding a RegKey inside the writer, or sharing a base class, would be heavier than one helper. A test should read the same values through both classes, with and without DoNotExpandEnvironmentNames, and get matching results. It should cover a null key, a missing name, an ExpandString (checking that ExpandedValue stays expanded either way), and a plain string whose expanded value stays null.